The attendance integration services still build shift-history entries with the old SDS shift-history data contract. This happens in every place that adds an entry to a shift-history list. The check-in/check-out service returns the SDS notes contract. The project is moving these services to the DRABETRO data contracts, and the shift-history and notes results should be built and typed with those contracts instead. Until every builder switches, clients get a mix of old and new contract types from the same service. We want the shift-history and latest-check-in results to use the new contracts, with the same field values as today.

In this method the code declares `shiftHistoryDC` as an `SDSAttendanceShiftHistoryDC`. It fills it in two places, both through `SDSAttendanceShiftHistoryDC.newFromTableShiftHistoryDetail`. Inside the loop over `loc_MPAttendanceLog_2`, each log row becomes one entry. The in-time column is filled only when `MPInOut` is `In`, and the out-time column only when it is `Out`. The coordinates are formatted as longitude then latitude. After the loop, a second call builds an entry from `FromTime` with an empty out-time and forces `MPInOut.In`. Both entries then go into an `SDSAttendanceShiftHistoryListDC` through `addShiftHistoryToList`.

The need is a contract migration. The sibling shift-history builders are switching their local variables and factory calls to `DRABETROAttendanceShiftHistoryDC`, and the latest-check-in method is switching its return type to `DRABETRONotesDC`. If this method stays on the SDS type, the service hands out mixed element types. So I change the declared type of `shiftHistoryDC` and both factory calls to the DRABETRO class, and I keep the argument lists exactly as they are.

I am deliberately not touching the list container. Every sibling method keeps `SDSAttendanceShiftHistoryListDC.construct()`, so `addShiftHistoryToList` must accept the new element type. Probably the DRABETRO class extends the SDS one, or the list's add method is typed loosely enough. I still need to check that, because if it doesn't the code won't compile. Renaming the list contract as well would widen the change to every caller and to the service's return types, and that is not what the rest of the migration does. I also need to confirm that `newFromTableShiftHistoryDetail` on the new class takes the same nine parameters in the same order. The same check applies to `parmMPInOut` and the other parm methods called afterwards, such as the one that sets `NetWorkingHours`.

Behaviour should not move. The In/Out column selection, the shared `NetWorkingHours` value on every entry, and the trailing entry that forces `MPInOut.In` all stay as they are. If serialization of the new contract differs in member names or ordering, clients would notice. I should compare the data-member attributes on the two classes.

A test should call this service for a date with a mix of In and Out log rows and assert that every list element is a DRABETRO shift-history contract. It should also check that In rows carry only the first time, that Out rows carry only the second, and that the coordinate string is longitude, then latitude. If the condition that adds the trailing `FromTime` entry holds, the test should check that entry too: `MPInOut` is `In` and the out-time is empty. A similar check for `getLatestCheckinCheckOut` should confirm that it returns a `DRABETRONotesDC`.